The row's edit-mode API and copy behaviour need tidying. BeginEdit does nothing beyond setting a flag, and it confuses callers. SetValue by column name goes through an odd indirection. Copying a row to another table should keep unchanged rows unchanged and bring any other row in as new, and the documentation should say so.

Right now BeginEdit only sets InEditMode to true, and EndEdit sets it back to false. The name-based SetValue looks up the column through Table.Columns[columnName], passes it to GetField, and then reads .Column.Ordinal from the returned field. That just walks back to the same column it started with, so I can take Table.Columns[columnName].Ordinal directly and pass it to the ordinal overload. I'm removing BeginEdit from the row. Any callers elsewhere in the project, and any interface the row implements, probably need a look and an update so they no longer depend on it. Whatever else sets InEditMode also needs checking.

The summary on Copy claims the copy keeps "the same values and state". The intended behaviour is that an unchanged row stays unchanged and any other row is added as new. I'm rewording the comment to say exactly that and checking that the body of Copy matches. A test should pin three things: an unchanged source row stays unchanged after Copy, a modified or added source row arrives as added, and SetValue by name writes to the correct ordinal.